The two deployment routines in the installer, DeployUserDataMigrationTool and DeployDirectory, are hard to read and review. Their locals have meaningless names such as num, text through text7, flag, array, obj and obj2. The reader has to trace each one to learn whether it is a return code, a media path, an install path, a settings.ini path or a parsed version. I want these routines to read clearly, with each local named for what it holds, so that future fixes to the deploy and settings logic can be reviewed with confidence. Installer behaviour must not change in any way.

DeployUserDataMigrationTool keeps a status code that starts at 0. It becomes 1 on an early failure and 10000 if the outer catch fires, and it is returned at the end. Every later step is gated on that code still being 0: copying the migration zip into PathTemp, extracting it, and creating the shortcut. The zip's destination path sits in a local called text. DeployDirectory does the same job for the program files and ProgramData trees. It deletes and recopies each tree, removes the other architecture's folder, then reads settings.ini under App.ApplicationPath to find a Modules value after a [Version] header. If that value's Major and Minor match the assembly file version, it copies the ini over. If that settings.ini does not exist, it writes System keys into the ProgramData settings.ini instead. None of this is hard, but with names like text4, text5, text7, flag and obj2 the purpose of each step has to be reconstructed every time.

The fix is to give each local a descriptive name and touch nothing else. In the migration routine, num becomes result because it is the value returned, and text becomes zipPath. I still need to confirm that nothing else in that method is already called result. DeployDirectory already declares its own result, which gates the settings.ini block, so its num cannot take that name. That num holds the return of each DeleteDirectory and CopyDirectory call and is overwritten each time. I will call it ret, which describes what it holds without implying that it feeds the method's result.

The paths get names that follow their roles. The media source trees become mediaProgramFilesDir and mediaProgramDataDir, and their targets become installDir and programDataDir. The other-architecture folder becomes otherBitDir. The ini path becomes settingsIniPath. In the parsing loop, text7 becomes line, flag becomes inVersionSection, array becomes keyValue, and version becomes modulesVersion. The assembly attribute and its parsed value become fileVersionAttribute and fileVersion, so the Major/Minor comparison reads as what it is.

One thing the code suggests is splitting text6. It first holds the settings.ini path under App.ApplicationPath, and in the else branch it is reassigned to the ProgramData settings.ini path. A second variable would be clearer. But this work is meant to be a rename only, so I keep the single variable as settingsIniPath and let the reassignment stay. That keeps the change mechanical and easy to confirm as behaviour-neutral. The existing comments already describe the quirks: the PathTemp copy without overwrite, the [Version] scan continuing into later sections, the case-sensitive Modules key, and the BitNum choice. They stay as they are.

The edge cases are scoping ones. The catch variables e, e2, e3 and e4 keep their names, and none of the new names may shadow or collide with another local in the same method. In DeployDirectory, settingsIniPath is declared inside the if block, and both the if and else branches must still refer to that same variable. Each condition that now reads result == 0 in the migration routine must refer to the renamed code, and nothing may be left pointing at a different variable. No other file references these locals, so nothing outside these two methods needs to change.

Since there is no new behaviour, tests should show the behaviour is the same. The migration routine should still return 0, 1 or 10000 under the same conditions. DeployDirectory should still delete and recopy the same trees and remove the same x86 or x64 folder. It should copy settings.ini only when Major and Minor match, and the else path should still update the same System keys, including ModuleUpdateMode only when ManagementFolderEnable is set. A clean compile plus one install run that exercises both settings.ini branches should be enough.